On touch devices the tutorial cannot be finished. In the step where the player is asked to press the red craft, touching it does nothing. Lifting a finger also does not return the tutorial to the earlier step the way releasing the mouse does. With the mouse there is a separate problem: a release at the wrong moment can break a later attempt. If the player lets go before the "NOW PUT…" text starts, or after it has finished typing, the next press on the red craft shows almost nothing. Touch and mouse should behave the same, and the step should work every time it is retried.

The touch branch of Update currently does almost nothing on TouchPhase.Began. It hides the tutorial text and shows and enables crazyr, but it never raycasts against crazyrCollider, so in phase 3 a touch on the red craft cannot start TypeText4. It also never sets skip. On TouchPhase.Ended it restores the text and hides the craft, but it leaves skip alone and does not restart TypeText2 in phases 3 and 4, which the mouse release does. I will mirror the mouse path here. On Began I raycast at the touch point. If it hits crazyrCollider in phase 3, I start TypeText4 and return; any other touch sets skip = true. On Ended, while the craft is shown, I clear skip and restart step 2 in phases 3 and 4.

The mouse release has its own bug. It sets cancelCoroutine = true whenever the phase is 3 or 4. The flag is only cleared when a TypeText4 loop reads it, so a release in phase 3, before TypeText4 is running, leaves it set. The next TypeText4 then stops at its first letter. A release during the waits at the end of TypeText4 also leaves the flag stale. By then every letter has been typed, so nothing reads it: TypeText5 still starts, crazyb still appears, and the next attempt is broken.

I considered clearing the flag at the top of TypeText4. That would also drop a legitimate cancel that arrives just before it starts, and the ending waits would still be unchecked. I prefer to set the flag only when a TypeText4 can actually be running, which means phase 4 (cancelCoroutine = phase == 4). After each WaitForSeconds in both ending branches, I check the flag, clear it and break. Then a release during the pause stops TypeText5 from starting and leaves no stale flag behind. The touch release uses the same phase == 4 rule so the two input paths stay consistent. I also update the comments that described the old behaviour.

There are a couple of edge cases. A touch on the craft in phase 3 returns right away, so the text stays visible, and the tutorial does not switch into drag mode for that touch. A release in phase 3 still restarts TypeText2 but no longer leaves anything behind. I am relying on phase being 4 only while TypeText4 runs. That is probably set inside TypeText4, and I should check it.

The tests should pin down several things for the mouse. A press and release away from the craft, followed by a wait and a press on crazyr, still shows "NOW PUT". After crazyb appears and the mouse is released, the text goes back to step 2, and a later press on crazyr types "NOW PUT" again. For touch, a touch began on crazyr after waiting reaches "NOW PUT" with the text still visible. A touch ended on crazyr then returns the text so it no longer contains "NOW".